The IoC container's interface resolution has three problems. It matches an implementation by the interface's simple name alone. That means an unrelated interface with the same name in another namespace can be picked, and so can an abstract class that can't be instantiated. Two implementations that depend on each other's interfaces send the scan into endless recursion. And when the same interface is injected at different constructor positions or as properties in several classes, the last user overwrites the position or property for every other user. All three should resolve correctly so that real dependency graphs work.

Today the scan over each assembly's types calls type.GetInterface(referenceType.Name) and takes the first hit. That is a name-only lookup. It accepts any interface of that simple name from any namespace, and it does not check whether the type is abstract, so an abstract base such as a ClockBase implementing IClock can win over the concrete class. I'll replace the test with referenceType.IsAssignableFrom(type) and skip abstract types. That ties the match to the real interface type, and the first creatable type in assembly order still wins.

The recursion comes from the order of work. The definition is added to ObjectDefinitionContainer only after constructor parameters and properties are scanned. So when Ping's property needs IPong and Pong's property needs IPing, each nested GetDefinition starts a fresh scan. I'll register the definition right after constructing it, before walking the constructor and properties, so the nested lookup finds the partial definition. That alone isn't enough at instance time. In ObjectDefinition.GetInstance the singleton is saved only after the properties are set, so a property cycle would still rebuild forever. The instance has to be stored before the properties are filled, so the back reference gets the same object. A cycle purely through constructor arguments can't be satisfied this way and probably still fails. I'll keep the claim to property cycles.

The shared-definition bug comes from writing Sequence and PropertyInfo straight onto the cached ObjectDefinition. Stamp takes (IFormatter, IClock) and Banner takes (IClock, IFormatter), so whichever is scanned last rewrites the positions for the other. Each needs IClock as a property too, and that overwrites PropertyInfo on the clock definition with whichever class's Clock property came last. I could copy the definition per use, but that would break singleton sharing. Instead I'll add a small wrapper constructor on ObjectDefinition that holds the shared definition plus its own sequence and PropertyInfo, and whose GetInstance delegates to the shared one. Users then keep their own positions and still get the same instance.

Tests should cover these cases. An abstract implementer is skipped in favour of FixedClock. Stamp and Banner both resolve with correct arguments and properties. Ping and Pong resolve, and each one's back reference is the same singleton. I should also check that the wrapper's Type mirrors the shared type, since code elsewhere may read it.